Two local names in the voxel world code do not describe what they hold. In the paved-plate builder, the lambda that turns plate-local coordinates (along the two plate axes from the centre) into a world position at plate height is called `cut`, which suggests trimming. In the road clamp for column heights, the cap on the column height is called `lift`, which suggests raising something, although the code only ever lowers H. Both should be renamed so the name says what the value is. Behaviour, including the comments' worked example, must not change.

The plate builder defines a Func<float, float, Vector3> that takes a pair (a, b), computes c + exz·a + ezz·b in the XZ plane and returns a Vector3 at height y. It is a plain local-to-world mapping. It is used for the cell centre that is passed to course.LandArmPaved, for the four corners handed to QN, and again in the plinth loop to map the lerped edge points q0 and q1. Calling it `cut` makes a reader think something is being clipped. The clipping is actually done by the LandArmPaved test on the centre. So I'll call it `toWorld`.

The second spot is the method that clamps H under a road. It returns early when roadY < −1e8, and otherwise floors (roadY − 1)/colVs into an int and lowers H to that value if H is higher. That int is an upper bound on H. Its comment even points out that H is never raised, which is the opposite of what `lift` suggests. I'll call it `maxH` and update the comment to use the new name. The worked example (roadY = 10, colVs = 0.5 gives 18) stays as it is, because (10 − 1)/0.5 = 18 exactly. The Danish comment saying the column reaches at most 1 m below the road surface already describes a cap and can stay.

I'm deliberately not changing anything else. I could pull the coordinate mapping out into a method on the class, but it closes over c, exz, ezz and y, which are local to this builder. A local lambda with a clearer name is the smallest honest fix. Both names are local, so nothing outside the method refers to them and no other file needs to change. I still have to make sure every use inside the plate builder is renamed, including the plinth loop further down. Otherwise it won't compile, or it will quietly pick up some other `cut` if one exists in an enclosing scope. I should check that no other `toWorld` or `maxH` is already in scope, so the new names don't shadow or clash with anything.

Since this is a pure rename, the useful test is a regression one. For fixed inputs, the plate mesh should come out with identical vertices, colours and skipped cells. The clamp should still leave H unchanged when roadY is below −1e8, lower H to 18 when roadY = 10 and colVs = 0.5, and leave H alone when it is already at or below the cap.